The selected-plugin regularity/regular assigner still builds with the old DisplayAs, InputValidity, OutputValidity and DisplayUnits values, which no longer fit the reworked enums used across the plugin layer. It should describe itself as a selected-plugin index function so displays and input routing treat it correctly.

Right now SelectedPluginRegularityRegularAssignerFunction passes DisplayAs.DisplayAsRegularityAndRegular, InputValid, OutputValid and DisplayUnitsUnknown to its base, plus noDelay: true. The enum vocabulary is being reworked across the plugin code: the slot manipulator, the readonly list assigners, the meter data slot assigner and the DAW host selection functions now use values like Control, Display, Accept, Always and State. This class has to follow. The old member names probably no longer exist, or no longer mean the same thing. The closest match is the SelectedPluginIndex members on DisplayAs, InputValidity and OutputValidity, with DisplayUnits.SelectArg.

I am also dropping the noDelay argument. The summary will say that this assigner already sends to displays without delay, so there is nothing to switch off. Other classes still pass the trailing true, so I leave the base signature alone.

The legends handling stays as it is. Other callers still need a look to confirm none depend on the old values. A test should build the function and check the four enum properties, check that legends are added only when they are supplied, and check that a selection change reaches a display straight away.